When a service order (OS) that has installments is saved and the print-choice screen opens, there is no way to print the installment receipt from it. The user has to find that receipt somewhere else. For a saved OS that has installments, that screen should also offer the installment receipt, in whichever format the user selects. Orders without installments should look the same as they do now.

The frmEcolherImpressao2(string modo) constructor only stores modo. Its panels show the existing receipt buttons, and ImprimirModelo opens the right form for the chosen format. Nothing on that screen knows about an OS's installments. So right after saving a parceled OS, the installment receipt is not offered. I'll have the constructor, when modo is "sim", ask BLLParcelasOS.LocalizarCarne for VariaveisPublicas.CodigoOS. If it returns rows, I'll create a Parcelamento button at runtime, style it like btnReciboF, grow panel2 by 32 and add the button there. I'm building it in code rather than in the designer so that it only exists when installments exist. Its click goes through ImprimirModelo with the frmComprovanteParcelamentoOS_a4 factory and the _58 factory for both cupom slots. I'm passing null for the notice, so the format choice and the notice logic stay where they are. I should probably check that the fixed Location (13, 75) doesn't overlap the existing controls.

The test saves an OS and adds one installment through DALParcelasOS. It sets CodigoOS, opens the screen with "sim" and selects rbFormatoA4. Then it finds btnParcelamento inside panel2 and clicks it. A timer records and closes whichever form opens, skipping message boxes. The test asserts that the form that opened was frmComprovanteParcelamentoOS_a4.